Rename validation for tree items is wired up in code-behind: each view has a Loaded handler that adds rules to the edit box's error rule collection because they could not be set from XAML. The rules a rename must pass should be stated with the edit box itself, not scattered across view code-behind.

Right now the folder-rename edit box gets its rules in EditBoxLoaded. The handler casts the sender to CustomValidationControl and, if ErrorValidationRules is empty, adds NotEmptyValidationRule and ExistedDirectoryTreeItemChildValidationRule. The features view does the same thing with UniqueFeatureIdentifierValidationRule and UniqueComponentIdentifierValidationRule. The comment there says the collection "cannot be set from XAML", and that is the real cause. The Count == 0 guard is only there so the rules are not added twice when Loaded fires again. Once the control's rules can be declared in markup, both handlers and their ValidationRules using directives go away. I am not keeping a handler and trimming it, because that would leave the rules split between XAML and code.

In the other files, CustomValidationControl probably has to expose ErrorValidationRules in a form XAML can fill, and each view's XAML has to drop the Loaded="EditBoxLoaded" hook and list the rules inline. Any remaining reference to the handler breaks the build, so I still need to check for those. Tests should pin down three things: each rule is present exactly once after the box reloads, an empty folder name is rejected, and a name that duplicates a sibling folder, feature or component is still rejected.